Opening a PKCS#11 module for signing fails on Linux systems with glibc 2.34 or later, where only libdl.so.2 exists and no plain libdl is present. Hardware-token signing should work on these current distributions without users having to install or symlink extra packages.

Today PdfPkcs11Module relies on Pkcs11Interop, which opens the vendor module through P/Invoke into "libdl". From glibc 2.34 onward the dl functions were folded into libc and the distribution ships libdl only as libdl.so.2. The default probing for the name "libdl" then finds nothing, so loading the PKCS#11 library throws before any token is reached. I can't change the DllImport declarations inside Pkcs11Interop, and asking users to create a symlink is fragile. What I can do is register a DllImport resolver for the Pkcs11Interop assembly, which I reach through typeof(Pkcs11InteropFactories).Assembly.

The resolver handles only the name "libdl". It first tries the normal load with the same assembly and search path. Only if that fails does it fall back to "libdl.so.2". Every other name, or a failed fallback, returns IntPtr.Zero so the runtime's default resolution still applies. This keeps behaviour unchanged where plain libdl exists, and on other platforms too. I put the registration in a static constructor of PdfPkcs11Module so it runs once, before any instance touches the library. SetDllImportResolver throws if a resolver is already set for that assembly. So if the host application has registered its own resolver, this registration will fail, and that still needs a look. A test should load a module on a glibc 2.34+ system and check that tokens are enumerated.